The generated P3R type classes bind their representation contract to the core toolkit's factory interface namespace, so the game-specific types cannot use their own version of that contract. Every generated class should implement the repr interface that belongs to the P3RTypes namespace. The generated sources also need to keep resolving FunctionParam without ambiguity.

Right now every generated class in this file, UChaosGameplayEventDispatcher and UChaosNotifyHandlerInterface among them, implements ITypeRepr through the fully qualified path global::UE.Toolkit.Core.Types.Unreal.Factories.Interfaces.ITypeRepr. That ties the P3R type layer to the core factory interface. I want these types to implement a P3RTypes-level ITypeRepr instead, so I am retargeting each base list to global::UE.Toolkit.P3RTypes.ITypeRepr<..._Repr>. I keep the global:: qualification rather than switching to a bare ITypeRepr. Many sibling files import UE.Toolkit.Core.Types.Unreal.Factories.Interfaces, and a bare name would probably resolve ambiguously or pick the wrong interface.

The same retargeting has to go into every generated type file, such as UVisualLoggerExtension, UChaosSolver and UPawnSensingComponent, not only this one. The P3RTypes ITypeRepr has to exist and match whatever members the generated classes already provide. Adding types to the P3RTypes namespace may also introduce another FunctionParam there. To keep existing references stable, the hand-written files get an explicit alias that pins FunctionParam to UE.Toolkit.Core.Types.Unreal.Common.FunctionParam. A build check should confirm that everything compiles without ambiguity errors, and that a sample type such as UChaosGameplayEventDispatcher can be used through the P3RTypes ITypeRepr.